The load routine for saved player data uses local variable names that misdescribe their contents. The values read back for the last gift time and the last review time are named as if they were the current time. The saved game version is named as if it were the running version. A reader can easily take these for timestamps taken at load, or confuse the two version values when the empty version-mismatch branch is eventually filled in. The locals should be renamed to say what they hold. Loading behaviour must stay exactly as it is.

In the load path, `lVersion` comes from `Game.GetVersion()`, which is the running build. The value read back through `GetString(KEY_VERSION, lVersion)` is stored in `lCurrentVersion`, so the name says the opposite of what it holds. The gift block has the same problem. It reads `KEY_LASTTIME_GIFT` into `lNowStr`, parses it into `lNow` with the invariant culture, and passes it to `SetLastTimeGift`. The review block uses `lNowReviewStr` and `lNowReview` for `KEY_LASTTIME_REVIEW`. None of these is "now". Each is a timestamp loaded from storage. The misleading names are a real risk once someone writes logic in the empty `if(lVersion != lCurrentVersion)` block, or mixes a loaded time with an actual `DateTime.Now`.

I'll only rename: `lSavedVersion`, `lLastTimeGiftStr`/`lLastTimeGift`, and `lLastTimeReviewStr`/`lLastTimeReview`. The new names mirror the setter names already used. I'm not touching the logic. The defaults stay the same (the running version for the version key, `String.Empty` for both times), and so do the empty-string checks and the invariant-culture parse. The version comparison keeps its current direction, and its branch stays empty. Filling that branch is a separate decision from fixing names.

These are locals inside one method, so nothing outside the method refers to them. I still need to check every use within the method, including the parse calls and the setter arguments, so that no old name is left behind. No behaviour changes, so no new test is strictly needed. If load coverage exists, a round-trip test is worth adding: save gift and review times, load them, and check they come back unchanged. A test with no saved times should confirm the player's values are left untouched. Both tests would stay green across the rename.